For any language other than Swedish, the culture resolver still returns Swedish when the machine's installed UI culture is sv-SE. A user who picks a non-Swedish language on a Swedish Windows install should get English (en-US). The fallback should depend on what was chosen, not on the machine's locale.

When the requested language is Swedish, the method returns cultureSwedish. For every other language it reads CultureInfo.InstalledUICulture and returns cultureSwedish if that equals sv-SE, otherwise a new en-US culture. That branch is the bug: on a Swedish system, picking English still yields Swedish. The comment describes this as intended, so it has to change along with the code.

I'm keeping the installed-UI comparison but pointing it at en-US. I create cultureEnglish once, return InstalledUICulture itself when it equals en-US, and return cultureEnglish otherwise. The non-Swedish path now always gives en-US, and where possible it reuses the system's own instance. A test should run with sv-SE as the installed UI culture, request a non-Swedish language, and check that the result is en-US. The Swedish case should still return sv-SE. Callers that probably relied on the old fallback still need a look.